Several app tests that need the local backend to run an activity repeat the same setup: add the activity to the shared server, run the body in a try, and take the activity back out in a finally. The copies drift. One builds its activity JSON by hand, and others clear the whole activity list. The tests should state once, in one readable way, that the backend runs an activity for the span of the test and ends it afterwards.

Today several of these tests, the send-heart gacha one (activity 120) and the event shop one (activity 500) among them, take `PitayaServer.LocalPitayaServer.Shared`, build an activity with `AppStart.Activity`, add it to `server.activities`, and remove it in a `finally`. That is six lines of scaffolding wrapped around every test body. Elsewhere the same idea shows up in other forms. The keep-online test parses its own JSON with the two-day window that `AppStart.Activity` already produces. The serial-victory and event-map tests call `activities.Clear()` before and after, which also wipes any activity another test added.

I am putting one helper on `AppStart` that takes the activity JSON and an `Action`. It adds the activity, runs the action, and removes that same node in a `finally`. Each test body then becomes a lambda passed to it. Removing the exact node rather than clearing the list keeps the helper from touching other entries. The keep-online test can switch to `AppStart.Activity(82, "")`, since that builds the same shape and start and end times.

One test still declares a `server` local, probably because its body uses it for something else, so that local has to stay there. Asserts inside the lambda still throw straight through to xUnit, and the `finally` still cleans up. The tests themselves are the check: each should pass as it did before, and none should leave an activity behind in the list.